A buff's percentage-based damage shield (DamageShield_Pct) is lost when buff properties are serialized and read back: after the round trip it comes back as zero. It needs to survive serialization so that percentage shields behave the same across client and server.

Right now the write path for the buff properties puts out DamageShield followed by DamageShield_HitCount, and the read path mirrors that. DamageShield_Pct is never written or read, so any value set on it is silently dropped. It belongs next to DamageShield, as an S32 between it and the hit count in both the write and the read. Putting it there keeps the related fields together. It also means both sides must change in lockstep, because the stream is read by position. Anything that reads old serialized data or runs mismatched builds probably needs a look, since inserting a field in the middle shifts every field after it.

The existing round-trip test only calls RoundTrip and never compares the result, which is why this went unnoticed. I'll make it assert that the result is equivalent to the original. I'll also set DamageShield_Pct = 30 in the buff sample, so the test pins down that the field survives. That stronger assertion may expose similar drops in the other message types.